When a text that was created by dropping a tag onto a mnemoscheme is copied and pasted with Edit / Copy and Edit / Paste, the pasted copy loses its binding to the tag. The copy should behave like the original: its argument (for example T1_Value) should still point to the same tag (T1). Without this, users have to rebind every duplicated element by hand, and copying bound displays silently produces dead texts.

Right now DynamicPrimitive.Clone copies the base object and then resets the reactions, transformations and the script module to null, together with the mouse event handlers. The tag binding of a dropped text probably lives in the arguments that belong to that script module. So a copy made through Selection_Copy / Selection_Paste, which most likely goes through Clone, comes out with no arguments and no binding. I will clone the script module instead of dropping it, and set the clone's Client to the new primitive, so that the arguments resolve against the copy and not the source. I will still clear the event handlers and the other fields as before. Sharing the same module instance is not an option, because both primitives would then edit one argument set. I still need to check that ScriptModule.Clone exists and deep-copies its arguments and their ObjectBinder, so that the Locator finds the tag for the new client. A primitive with no script module has to keep producing a null module.

For the test, I am extending the existing drag-and-drop test. After the drop it selects the text with SelectModes.New, copies and pastes it, and takes the pasted primitive as mnemoscheme.Items[1]. It then records each argument as name->tag, resolved through Locator.Find on the pasted primitive, and expects "T1_Value->T1". Afterwards it removes the pasted item, so the save-and-reopen check still sees only the original text.